The device announces itself to XDOP peers with the device type string under the old "coscom" schema namespace. The rest of the application is moving to the "galdevia" schema namespace (generated XDOP types now live under schemas_galdevia_org). Peers matching on the new URN will not recognise this device. The advertised device type should use the galdevia namespace for the bicycle, ladder and default ergometer setups alike.

In this protocol class, the setup branches on OptionsManagement.IsBicycleErgometer and IsLadderErgometer. Each branch assigns DeviceType and a Variant (4, 1 or 0), and after the branches the setup reads the serial number from the Basic_SerialNumber_341 option. All three branches set the same literal, "urn:schemas-coscom-org:device:MCU6coscomV4:1". Only Variant tells the setups apart. The rename therefore only needs to replace "schemas-coscom-org" with "schemas-galdevia-org" in each of those three strings. The variants stay as they are, and so does the "MCU6coscomV4" device name part. I could pull the literal into a shared constant, since it is repeated, but I am keeping the change to the string itself so the branch structure stays as it is.

While I am in the file, I am dropping the using directives that are probably unused: the coscomv4_KERN protocol namespace, XDOP.Core.Message, Config and Header. The build will confirm they are unused. Other files are changing in step. Service and device types move to XDOP.schemas_galdevia_org, so anything still referencing the coscom namespace has to be updated. A test should check that each of the three ergometer configurations produces the galdevia URN along with its expected Variant.